Text encrypted by the helper's parameterless encrypt method cannot be decrypted by its matching decrypt method, which fails instead of returning the original string. Both should work against the same key, so a round trip gives back the input. Separately, generated key pairs should be 2048 bits rather than whatever size the provider picks by default, so that the size is fixed and known.

The key-pair generator builds an RSACryptoServiceProvider with no arguments and exports the private and public XML, so the key size is left to the provider's default. I'll pass 2048 explicitly. This also raises the single-block limit noted in the comment, KeySize / 8 - 11 bytes, so longer inputs now fit. Keys generated before this keep their old size, and the XML-based paths should still accept them, though that is worth checking.

The encrypt and decrypt overloads that take no key each build the provider from a bare new CspParameters(). With no container name and no flags, each call probably gets its own fresh key, so decryption never sees the key that encryption used. Naming a custom container would work, but the smallest fix is to set CspProviderFlags.UseDefaultKeyContainer so both sides open the same default container. I still need to check whether that container belongs to the user or the machine in our deployment. Callers that pass XML keys shouldn't be affected. A test should encrypt a short string through the default-container encrypt, decrypt it with its partner, and assert the result equals the input. Another test should assert a generated key reports KeySize 2048.